Configuring a cylinder with type 2 or type 4 produces wrong default resistance factors. The default resistance-factor setup in both the head-end and crank-end sections only recognises types 0, 1 and 3. For the other two types, no valve data is looked up. The discharge factor and the 0.5 to 10 clearance-area check then run on whatever valve area an earlier step left behind. Type 2 should be rated like type 1, from the crank-end valves. Type 4 should be rated like type 3, from the head-end valves. That way every supported cylinder type gets factors and validation based on its own valves.

Each end of the cylinder has its own block that sets the default resistance factors, and each block chooses which valves to query by cylinder type. In the head-end block, types 0 and 3 query the head-end valves and type 1 queries the crank-end valves. In the crank-end block, types 0 and 1 query the crank-end valves and type 3 queries the head-end valves. Types 2 and 4 match neither condition in either block, so no query runs. ValveClrArea and tempBore keep the values they were last given. DischargeActive is calculated from them anyway. The check that returns False when ValveClrArea is below 0.5 or above 10 then tests a value unrelated to this cylinder end. The comments in the code say as much about the case where no branch runs. The cause is simply that the type conditions do not include types 2 and 4.

The fix follows the pairing the code already implies. Type 2 behaves like type 1, using the crank-end valves for both ends. Type 4 behaves like type 3, using the head-end valves for both ends. So I am adding type 4 to the head-end branch with types 0 and 3 and type 2 to its crank-end branch with type 1. In the crank-end block I am adding type 2 to the branch with types 0 and 1 and type 4 to the branch with type 3. I could write separate ElseIf branches for the new types, but they would repeat the same SQL and adapter code for no gain. I could add an Else that returns False, but that would reject types 2 and 4 instead of configuring them. Grouping the new types with their existing partners keeps the queries in one place.

The comments need to follow. The notes that explain which valves each type uses should list all five types. The comments about a value left over "when no branch ran" describe the situation this change removes for types 0 to 4, so I will drop them. One other comment near DischargeActive still applies: the calculation uses ValveClrArea and tempBore from the suction-valve query, because the discharge rows are filled but never read. I am keeping that comment and leaving that behaviour as it is. A type value outside 0 to 4 would still skip both branches. Whether the callers of this routine can ever pass such a value still needs a look.

Other changes in the same area point the same way. The tandem check in the display code now reads the cylinder from ThrowInfo(r, 128). The failure message for the ConfigureCylinder call with type 3 and the CE cylinder ID now says "Tandem Cylinder (HE Part)" instead of "DA Cylinder (HE Part)". I should check that whatever passes types 2 and 4 into this routine agrees with the valve pairing I am assuming.

A test should configure one cylinder of type 2 and one of type 4, with valve areas that differ clearly from those of a cylinder configured earlier in the same call. For type 2, both ends' ValveClrArea and DischargeActive should match the crank-end valves. For type 4, they should match the head-end valves. The test should also show that the 0.5 to 10 bound now rejects an out-of-range valve for these types instead of passing or failing on a leftover value. Types 0, 1 and 3 should produce the same factors as before.